The licence tests only cover half the story. They check that about.aspx reports a missing licence and that aboutlic.aspx refuses a pasted one, but nothing checks where the page looks for the licence or what happens when a licence is saved. Since a saved file may exist and still not pass, the about page should report that no valid licence file was found. It should also name the test copy's licence folder. A saved licence should land in that folder exactly as pasted, and about.aspx should then read it, refuse it and show no status.

Today the about test asserts "No licence file was found." along with the file name site.lic and the build label. It never looks at tbxLicensePath, so the folder the page searches is unchecked. The aboutlic test pastes nothing, then a fixed made-up licence. It checks both refusal messages and that btnSave is rendered disabled, and stops there. The save path, and the round trip from a saved file back to about.aspx, go untested. The old wording also no longer fits, because once a file can be saved it can be present and still be refused. So I expect "No valid licence file was found." and state in the class summary that the test copy keeps its licence in .run/site008test/licence, as tools/site.sh sets it up.

For the path, I assert that tbxLicensePath ends with site008test/licence rather than matching a full path, because the repository root differs between machines. To read the saved file from the test, I need that root. I add a static helper on PortalClient. It starts at AppContext.BaseDirectory and walks up until it finds the folder holding Security.sln, then joins the given parts onto it. This is sturdier than counting "../" steps from the bin folder, which depends on the build layout.

The save step has a catch: after a failed verify, btnSave is disabled. So I load a fresh aboutlic.aspx, where Save is enabled, and post btnSave with the licence text. I build the licence string from the per-test domain. That way the file check proves this run wrote the file, and a leftover site.lic from an earlier run cannot make it pass. The file must equal the pasted text exactly, since saving should store it as it is.

The test should then pin down that about.aspx, with a refused file in place, still reports "No valid licence file was found." and leaves tbxStatus empty. One side effect needs a look: the saved file stays in the test copy's licence folder. The first test's message assertion should hold either way, but the tests depend on the page treating a present-but-refused file and a missing file the same.